In the recorder, the hotkey binding for the "10% faster" playback menu item is wrong. It resolves to the same function as "10% slower", so the speed-up shortcut slows playback down. Users need the two speed shortcuts to do opposite things.

The switch that maps each RecorderMenuItem to an enHotkeyableFunctionIDs value sends both FilePlayerSpeed10Less and FilePlayerSpeed10More to ePlayerSpeed10Less. It is a copy-paste slip. Any lookup that goes through this mapping for the "more" item, such as showing or triggering its hotkey, ends up on the "less" function. The fix is to return ePlayerSpeed10More for FilePlayerSpeed10More. The neighbouring cases, for example ShowRefLicenseDialog going to eShowRefSourceDlg, look deliberate, so I leave them alone. I also want to check whether any other menu-item pairs in the switch share an ID by mistake.

While I'm here, I drop the using directives for GALNENIA.SpeechExec.CoreUI.Wpf.Common and SpeechExec.Common.Resources.Properties. This matches the cleanup going on in the sibling layout files, and I should confirm the file still compiles without them. A test should check that the two speed items map to distinct IDs, with FilePlayerSpeed10More giving ePlayerSpeed10More.